When a stop or take-profit is dragged to a new price and the replacement order at the venue does not match the intent, the move should be reported as unverified. Today the command can still return as if it finished normally. The cases are a rejected replacement, several matching protective orders, or the original cancelled with nothing replacing it. The caller should get an Unknown outcome ("Protection NOT VERIFIED…"), and the resolution should keep its evidence, e.g. "Completion window ended…". A trader must never believe a stop moved when it may not have.

The move-observation loop ends without a confirmed replacement in three ways. More than one matching protection order can be observed. The exact original cancellation can be seen with no replacement. Or all 32 frames pass with nothing settling the move. Each path calls SavePending(null) and then ResolveMarketResult with a reason string, and nothing tells the caller the outcome is unverified. The test for a replacement that is accepted and then REJECTED probably shows the outcome is not Unknown, so the user is not told to review the account.

I want each of these three exits to set reconciledOutcome to TradingCommandOutcome.Unknown right after ResolveMarketResult. That way the command's result carries that state. I also want to drop the separate SavePending(null) calls on those paths. Clearing Pending there is probably handled once the outcome is reconciled, or by ResolveMarketResult itself, but I still need to check that. Clearing it early could stop the unverified move from being journaled. I am not adding a retry, because the message already says there is no automatic retry. The reason strings stay as they are, because the tests read them as evidence.

The test should extend the drag scenario. A first move to 97 is confirmed. Then a move to 96 has its replacement order set to REJECTED after the cancelReplace answer. The second move must return Unknown with the NOT VERIFIED message, and the last resolution's evidence must start with "Completion window ended". The observation window is about 19 s, so the test helper's wait should be based on elapsed time, bounded at one minute, instead of a fixed number of frames.